When a scripts folder is read, the second value returned from FolderSerialization.FromModelJsonString is stored in a variable called modelObject. That value is the model format string that picks the serializer, not an object. The misleading name makes the format check and the "Unknown model serializer" error harder to follow. Please rename it for clarity without changing behaviour.

The method reads model.json from the folder and deconstructs the result of FromModelJsonString, throwing away the first element and keeping the second as modelObject. That string goes into TryConvertStringToObjectModelFormatOption. If it converts, the matching serializer reads the folder. If not, an RgcException with ErrorCode.InvalidScriptsFolder is thrown, and its message includes the string. Nothing about it is a model object, so I'll rename it to modelFormat, which matches chosenModelFormat and ObjectModelFormatOption. This goes with the other misleading names being fixed in the adapter and commands.

The name is local, so only the deconstruction, the conversion call and the interpolated error message change. The message text still comes out the same for any input. No logic, comparison or exception type changes, so behaviour is identical. The existing tests for reading a folder with a known format, and for an unknown format producing "Unknown model serializer" followed by the value, should still pass unchanged. A new test isn't needed for a rename.